When one of the two toolbar category keys is missing, the Explorer cache reset skips everything after it: the second category's Enum key may never be deleted. The open registry keys are also never closed. Both categories should be handled independently, and the keys should be released when done.

Right now the code opens the {00021493-...} and {00021494-...} category keys under rk and calls DeleteSubKey("Enum", false) on each. OpenSubKey returns null when a key doesn't exist. So if the first category is absent, the first DeleteSubKey call throws a NullReferenceException. The empty catch swallows it, and the second category is never reached. That leaves Explorer's cached toolbar list for that category stale. The install or uninstall still "succeeds", so the problem goes unnoticed.

I could wrap each block in its own try/catch, but a plain null check on rkSub reads better and matches what the comment describes. The existing catch stays in place for real failures such as access errors. I'll update the comment to say a missing category key is skipped. Inside each null check I close rkSub after the delete, and I close rk at the end. If an exception is thrown before that point, the handles still leak. A using block would be more thorough, but this keeps the change small.

A test should pin down three cases: only the second category exists, only the first exists, and neither exists. In each case, every Enum key that exists should be removed and nothing should throw.